Calling Initialize more than once on the same logger leaves the earlier log file writer open, so the file handle leaks and may stay locked. Loggers built on different threads can also corrupt the shared registry of instances. Both should be robust under repeated and concurrent use.

Today the constructor adds every logger to the static instances collection with a plain Add, and nothing removes it. If two threads construct loggers at the same time, that unsynchronized Add can race. Most collection types are not safe for concurrent writes, so entries can be lost or the internal state broken. I will take a lock on the instances object itself around the Add. That is the least invasive choice. Any other place that enumerates instances probably needs to take the same lock, and I still need to check those readers.

In Initialize, the code already holds sync and assigns a new StreamWriter to writer without closing the old one. A second Initialize therefore leaks the previous writer, and its buffered lines may never be flushed. With append mode the old handle may also block the new open. I will close any existing writer, guarded with a null-conditional, before opening the new one. The close runs inside sync, so it cannot race a write. A test should call Initialize twice on the same path and confirm that both header lines appear and that no file-in-use error occurs.